Foreign exchange rates saved with a local (non-UTC) AsAtDate or ModDate can land on the wrong calendar day. Both columns are plain dates, and the value is shifted to UTC before the time is dropped, so a local time near midnight can be stored as the previous or next day. For AsAtDate that also changes which key the row matches. The calendar day the caller passes in should be the day that is stored and used for matching, whatever the caller's time zone. Values that are already UTC should behave as they do now.

Today the AsAtDate and ModDate conversions leave a UTC DateTime alone and call ToUniversalTime on anything else. Because both columns are typed "date", the time is cut off after that shift. A Local value of, say, 00:30 in a zone ahead of UTC turns into the previous day, and the comment above AsAtDate already warns about this. An Unspecified value is treated as local by ToUniversalTime, so it shifts too. AsAtDate takes part in the key, so the shift can make a lookup or upsert hit a different row.

The day the caller means is the clock date they hand in, so I want to keep the clock time and only relabel the Kind. DateTime.SpecifyKind(v, DateTimeKind.Utc) does that with no offset math. I could strip the time on write with .Date, but the store drops it anyway, and the read side already marks values as UTC with SpecifyKind, so using the same call on write keeps the two directions symmetric. UTC inputs still pass through unchanged. For the nullable ModDate, null still maps to null. I also need to reword the comments on both properties so they describe relabelling instead of converting.

Tests should save a Local value just after midnight and one just before, plus an Unspecified one. Each should come back, and match on key, with the same calendar day. A UTC value should round-trip as it does now. ModDate null should stay null. The read value should carry Kind Utc at midnight.